The play area ring is drawn at the wrong height whenever its radius is anything other than 1. Its height is multiplied by the radius, so a larger or smaller ring floats above or sinks below the intended level. The ring should sit at exactly the configured height, whatever its radius.

In PlayAreaRenderer, the loop that fills mLineRenderer builds each point as a vector of cos, mHeight and sin, then multiplies the whole vector by mRadius. That multiplication scales the y component too, so the ring ends up at mHeight times mRadius. The existing comment even admits this. The fix is to apply mRadius only to the x and z terms and leave mHeight alone. I could instead divide mHeight by mRadius before scaling, but that breaks when the radius is zero and hides what is meant. Writing the components out explicitly is simpler.

The closing point still copies position 0, so the loop stays closed. When mRadius is 1 the result is unchanged. Other places that set mHeight to make up for the old scaling probably need a look.

A test should set a radius other than 1 and assert two things: every point's y equals mHeight, and its horizontal distance from the center equals mRadius.